Declaring script parameters is tedious and error-prone. The integer, numeric-value and object-selection validation attributes only offer one long constructor each, so every use has to spell out bounds, inclusiveness, comparers, counts, resource keys and error messages, even in the common cases. I want shorter ways to declare these attributes: a range without a display name, no bounds at all, a selection of a given type (optionally with a second accepted type), and the usual "at least one object" rule with the standard selection resource keys. The validation behaviour and the existing full constructors must not change.

Each of these attribute classes has one full constructor. IntValidationAttribute takes a name, min, max, inclusive flag, display name and one more argument. ValueParameterAttribute takes a parameter name, a ScriptValueType, double min and max, inclusive and a local parameter name. SelectionValidationAttribute takes feature name, parameter name, display name, SelectionType, an int, a ValidationComparer and an error message. SelectionValidationAttribute2 takes feature name, parameter name, type, count, comparer and three strings. Because these are attributes, the arguments must be compile-time constants, and every declaration repeats the same defaults. That is noise, and it invites mistakes.

I will add overloads that chain to the existing full constructors. That way the stored state and the IsValid logic stay in one place, and each shortcut only chooses its defaults. For the ranged forms, inclusive defaults to true and the trailing strings default to null. For the "no bounds" forms I pass int.MinValue and int.MaxValue, or double.MinValue and double.MaxValue, so I don't need a separate flag. One thing needs checking in IsValid: the unbounded variants still take an inclusive argument. If inclusive is false and the comparison is strict, the extreme value itself would fail. That contradicts the "every integer passes" comment, so I should confirm how IsValid compares before I promise that. Reusing the existing "reversed range disables the check" behaviour is another option, but it reads as a trick, and explicit extremes are clearer.

For selections, the "any object" overload uses SelectionType.All. The secondary-type overload ORs type with secondaryType, which depends on SelectionType being a flags enum whose None is zero, so None adds nothing. That overload accepts a hint string but does not use it yet. It also assigns DisplayName after chaining, which is probably redundant if the full constructor already stores it. It's harmless, but worth a look. For SelectionValidationAttribute2, the short forms default to count 0 with default(ValidationComparer). The doc comment treats that default as GreaterThan, so I need to check that the enum's zero member really is GreaterThan. The strings used are "ScriptSelection", null and "ScriptSelectionError".

Tests should construct each new overload and check its properties against the equivalent full constructor. In particular, they should check the unbounded forms at the integer and double extremes with inclusive true and false, check that a combined type accepts both kinds of object, and check that the SelectionValidationAttribute2 defaults reject an empty selection and accept one object.